When measurement count limits are saved and loaded again, "reset to defaults" brings back whatever limit was last saved, not the program's own default. For example, a plane limit changed to 11 and saved still comes back as 11 after a reset, instead of the built-in 4. A reset after reload should restore the program's defaults, both through ApplicationSettings.LoadDefaults and MeasurementCountLimits.SetDefaults.

In the deserialization constructor, MeasurementCountSetting reads MeasurementLimitType, IsEnabled and MeasurementLimit, then sets _defaultLimit to the loaded MeasurementLimit. The comment there says this on purpose: after a load, the stored limit becomes the default. That is the bug. A reset that follows a reload just reapplies the saved value. GetObjectData never writes the default, so the true default is lost at save time. I could try to rebuild the default from the type's construction logic after loading. But the setting only knows its MeasurementLimitType string, and the defaults are probably set where the collection is built, so that approach is fragile. It is simpler to save _defaultLimit next to the limit as "DefaultLimit" and read it back.

The edge case is files written before this field existed. I read it as a nullable int through GetValueSafe<int?>, and when it is missing I fall back to MeasurementLimit, which matches today's behaviour for those files. I should still check that GetValueSafe returns null for a missing key with a nullable type. The tests should pin the full round trip: set the plane limit to 11, save, load, confirm the loaded limit is 11, then reset and expect 4. This applies both to ApplicationSettings.LoadDefaults through JsonSettingsManager and to MeasurementCountLimits.SetDefaults through SettingsManager.